In PanelFullAds the names of two members no longer fit what they do. The field called image holds the close-button texture. The coroutine called DownloadAvatar fetches the full-screen ad picture, not an avatar. Anyone reading the panel code gets misled. Please rename them so each name says what it is, and keep the panel's behaviour exactly as it is.

Right now the class has two textures. One is loaded from Resources at the "RenbeDor/Sprites/Topup/button_exit" path, stored in a field named image, and drawn as the close button in the top-right corner of OnGUI. The other, imageGame, is the ad picture drawn across the whole screen. The name image tells you nothing, and set next to imageGame it could be read as the ad itself. The download coroutine is called DownloadAvatar, which probably came from profile-picture code. It fills imageGame from url_image and returns early if imageGame is already set, so only the first image is kept. I'll rename the field to tClose and the coroutine to DownloadImage. I'm leaving imageGame alone, because it already reads well enough and renaming it too would only widen the change.

This is a pure rename. Load order, button placement, the close-before-fullscreen check order and the early return in the coroutine all stay the same. Both members are private to this class, the field by default and the coroutine with no modifier, so nothing outside should break. Still, I'll search the project for any reflection or string-based StartCoroutine("DownloadAvatar") use. A quick manual check should confirm that the close button still shows and still destroys the panel.